The texture-recoloring pass in GameOptimizer builds a separate list of every original texture and uses a linear Contains check on each one, only to destroy them all after the loop. That is extra bookkeeping for cleanup. The pass should be simpler, with the same result.

Right now each material's mainTexture is copied into newTex, recolored and applied. The source tex is then added to an originals list, skipping ones already there. After every renderer is processed, that list is walked and each entry is passed to Destroy. The list exists so a texture shared by several materials is not gone before every material has made its copy. That worry does not hold, because Unity's Destroy is deferred until the end of the frame. A texture destroyed inside the loop can still be read by later materials in the same pass.

So I will call Destroy(tex) right after newTex.Apply() and drop both the list and the final loop. This also removes the O(n) Contains check on every material. One edge case: a shared texture will now get Destroy called more than once in the same frame, which I expect Unity to handle without trouble. That is worth confirming.

A test should use two renderers that share one texture. It should check that both end up with their own recolored copies. It should also check that the original is destroyed by the next frame.